Skill handling in CharaSkillController crashes with a null reference when the owner has no ship, or when the active ship's core object is missing. This happens during the weapon-skill loop and during the skill target check. These paths should skip or report the missing ship instead of throwing, so battles keep running.

In the loop that walks skills with a ship weapon index, I read basic_ship_obj.m_cl_ship_obj_data.psv_skill_weapon_id without checking that basic_ship_obj exists. In the target-type check, I call my_ship.GetBasicFacility() directly on the result of m_owner.GetMyShip(). Both can be null, probably while a ship is being destroyed or before one is assigned, and each case throws. The loop already skips entries with continue when restrictions fail or the weapon index is -1. A null core object fits that same pattern, so I add a continue before the weapon id lookup.

The target check already returns CHECK_SKILL_TARGET_TYPE values, and NO_SHIP_OBJ describes this case exactly. So I return it early when my_ship is null, rather than inventing a new result or throwing. Callers probably already handle NO_SHIP_OBJ, though that still needs a look. basic_fcl and basic_ship_obj from the cast could also be null later in that method, and I should verify how they are used. Tests should cover an owner without a ship and a missing core object, confirming there is no exception and that NO_SHIP_OBJ is returned.